The two-unit tests, which run a baby unit and a parent unit as real player processes, use fixed port numbers. Two test runs at once, or a person's own players on the same network, can meet them and break the results. They also leave prefs files and debug output in the temp folder, run their three scenarios one after another, and report a crash with no unit name or output. I want these tests isolated, tidy and quicker, with clear failure messages. They should also check that the parent's transmit time reaches the baby unit.

Right now each scenario (loud, silent, noCamera) is a Lazy that calls Run with a hard-coded base port: 47310, 47320 or 47330, with the broadcast port one above. The version-mismatch test uses 47340. Everything goes into one folder under the temp path named after the process id. The prefs files stay there afterwards, and so does a ".out" copy of each unit's output, marked DEBUG. The tone WAV is also written once through a Lazy into that shared folder. Each scenario only starts when the first test that needs it asks for it, so the three runs happen in sequence, each lasting many seconds of scripted waits.

The fixed ports are the real problem. Anything else listening or broadcasting there, such as a second test run or someone's own players, can connect to our units or take the port. I'll ask the OS for ports instead. I'll bind a TcpListener and a UdpClient to port 0, read back the assigned ports and release them. There is a small window in which another process could grab them, but that risk is far lower than with fixed numbers. The other option, keeping fixed ports and adding some offset, still collides between parallel runs. Prefs then takes the two-element array, so the monitor port and broadcast port no longer have to be adjacent.

Each Run gets its own folder from Directory.CreateTempSubdirectory and deletes it in a finally block. That means tests read stored preferences from memory, so Finish reads the prefs file into a new stored field, and StoredInt matches against that instead of the file. The tone is written lazily per folder, when an argument is {tone}. Start also takes a pref:KEY=N argument, which adds a stored preference instead of passing a command-line option. I need this to give the parent a transmit time (preference 1), so the loud test can check that the value shows up in the baby unit's stored prefs.

To save time, the three scenarios start together through Task.Run inside one Lazy. The properties Loud, Silent and NoCamera block on their own task. The players mostly sleep between frames, so running them side by side should be fine. Running them in parallel makes timing a little tighter, so I'll lengthen a few waits, for example the baby's wait to 7 in the loud run and the no-camera baby's wait to 6. The parent now starts before the baby. Its screens in the loud run shift, and the baby's first screen is taken before the activate button appears. In the version test I'll replace the fixed four-second wait with a poll of up to 80 steps of 0.1 s that ends once the mode leaves Monitor. First I'll assert that it entered Monitor, so the loop can't pass without doing anything.

The assertions inside Finish are a trap. If the baby's output has an error, the parent is never waited for. So Finish only collects output, and a separate AssertClean runs after both processes have ended and the folder is gone. It names the unit and dumps its output. The silent parent may legitimately play sound1 later, once its own microphone is used for talk-to-baby. So the "no sound" check should only cover output before screen 0.

Tests should also check that sound keeps the baby unit's own video running, not just the parent's view of it. The unit-level talk-to-baby test in the audio tests is now covered end to end by the silent run, so it can go. Other callers of Start, Prefs or the old Run signature probably don't exist outside this file, but I'll check.